In CabinetDoor, the facing check still uses "shelf" names for the cabinet's own position, which suggests the code was copied from shelf logic. It misleads anyone reading the view test. The names should describe the cabinet so the intent is clear, and the behaviour should stay exactly as it is.

The facing check in CabinetDoor flattens the player's position and transform.position onto the ground plane. It builds a normalized direction from the player to this object, flattens and normalizes player.forward, and returns whether their dot product exceeds viewThreshold. The comment above it already explains the zeroed heights and the player-straight-above case. The only issue is naming: shelfPosFlat and dirToShelf refer to a shelf, but transform here is the cabinet door's. A reader could assume a separate shelf object is involved. I'll rename them to cabinetPosFlat and dirToCabinet.

This is a local rename, so nothing outside the method changes. The math, the strict greater-than comparison and viewThreshold all stay the same. The GameManager timer is being renamed for the same clarity reason, because it counts time out of the speed band in either direction, not only time at low speed. Any existing test of the view check, such as one with the player facing toward or away from the cabinet, should pass unchanged. No new test is needed.